Semi-transparent borders render wrong. Where a side meets the top or bottom edge, the corner pixels are blended twice and come out darker than the rest of the border. When the element is only partly visible, parts of the border can also be blended outside the clip area. Borders with an alpha between fully clear and fully opaque should be blended exactly once per pixel and stay inside the clip. Separately, a gradient brush that carries extra flags besides the gradient bit is not recognised as a gradient by the rounded-brush check, though it should be.

In the alpha border path, the top and bottom bands are blended at x0i with width w, starting at y0 and at y1 - m_borderThickness, each m_borderThickness tall. Their horizontal extent is clipped, but their vertical extent is not. The left and right bands start at y0i with height h, so they cover the same corner rows the top and bottom bands already painted. Because the blend is additive in effect, those corners get the border colour applied twice. None of the four rectangles is intersected with rectClip, so pixels outside the clip can be touched.

I limit the sides to the rows between the horizontal bands. ys is the larger of y0i and y0 + m_borderThickness, and ye is the smaller of y1i and y1 - m_borderThickness, so the sides never overlap the top or bottom. Then I intersect every rectangle with rectClip before blending. I prefer this to trimming the top and bottom bands instead. The comment already says the top and bottom span the clipped width, and keeping them full-width avoids awkward corner arithmetic. When the two horizontal bands meet or overlap, ye - ys becomes zero or negative. Rectangle.Intersect should then give an empty rectangle, but I need to confirm that BlendRect takes a Rectangle and does nothing for an empty one.

The rounded-brush property currently compares the whole BrushMask against Gradient. Any other bit in the mask makes a gradient fail the test. I only mean to exclude the alpha variant, so I mask with AlphaBrush | Gradient instead. Tests should draw a semi-transparent border and check that corner pixels match the edge pixels. They should clip the element partially and check that nothing outside the clip changes. They should also cover a very short element where the top and bottom borders meet.